When the chosen current year has no period ends, validating the 'Current Period' fails: building the error message crashes instead of reporting a problem. Users should get a clear validation message saying that no period ends exist for the selected Current Year.

When no matching period is found, the validation adds a message that quotes periodEnds.Rows[0][0] and periodEnds.Rows[periodEnds.Rows.Count - 1][0] as the valid range for the year held in colControl_ZPCY.Value. The only guard is that periodEnds is not null. If the table is empty, indexing row 0 throws, so the user gets an exception rather than a validation error. An empty table is probably what comes back for a year with no period ends set up, and that is exactly when flag_found stays false.

I'll make the existing range message also require Rows.Count > 0. A separate branch handles the empty table with its own text, and the null case stays as it is. I prefer this to wrapping the message in a try/catch or dropping the error, because an empty year is still an invalid selection and deserves its own clear wording. A test should cover an empty periodEnds table and check that exactly the "No period ends found" message is added with no exception. It should also cover a one-row table, where the first and last row are the same.